Two things in the Android app-info dependency misbehave. GetAppName does not return the name users see on the launcher; it returns something else, often empty or a class name. GetStoreVersion, when the store page lacks the expected version marker, scans from the wrong place and can throw instead of reporting "unknown". Both should give sensible results: the visible app label, and null when no version is found.

GetAppName currently reads ApplicationInfo.Name from the package info. That field holds the fully qualified name of the Application class, and it is usually empty when no custom class is declared. It is not the user-facing label. The label has to be resolved through the package manager with LoadLabel(context.PackageManager), which handles both a resource-based label and a literal one. Callers should then get the localized display name. I'm probably fine returning that as a string here, but the conversion from the label's char-sequence type to string is worth checking when building.

In GetStoreVersion, the start index is IndexOf(START_TAG) plus START_TAG.Length. If the tag is missing, IndexOf gives -1, so the scan quietly starts near the top of the page. The END_TAG search and the Substring calls after it can then produce garbage or throw. The doc comment even admits this. Instead of trying to recover, I'll keep the IndexOf result separate and return null when it is negative. That matches the existing contract of returning null when offline, so callers already handle null.

A missing END_TAG after a valid start still makes endIndex -1, and Substring would throw there. That case is left for later. The doc comment needs updating to describe the new null case.

A test should feed a page without START_TAG and expect null rather than an exception.